The test helpers are split. Setting a private or serialized field on a component or plain object goes through a separate `Fields` helper, while the rest of the scene-building support lives elsewhere. I want that one setter to live with the other scene helpers and every test to call it from there. Then there is one place to look, and the extra helper class can go.

Today the tests in this file call `Fields.Set(target, name, value)` to poke values onto objects. That covers a `NightCondition` built from name/value pairs, the "time" field of a condition, and the "room" field on a negated `LIGHT_ON` condition. Other test files use the same call for downloaders, spawners, lists, button styles and overlays. The setter is the same everywhere. Only its home class changes, so I am moving it onto `Scenes` and leaving the signature and behaviour alone. I am not adding a second entry point, because keeping `Fields` as a forwarding shim would leave two names for one thing.

Every caller has to be updated together, or the build breaks once `Fields` goes away. That includes the ones in this file, the monster, widget, dialog/list, spawner and downloader tests, and probably more. The ones worth checking are the loop in the condition factory, which casts each even entry to a string name, and calls that pass value types such as `1f`, `2` or a `Vector2`. The setter must still box and assign these correctly. No new test is needed. The existing night tests already exercise the setter: conditions must still fire on time and on lights off, and they must still repeat.